Enemies that damage the player never show the blood effect or stop hitting when health falls past zero. Health drops in fractional steps, so it rarely lands exactly on 0. Also, a soldier dying in the "MG_Die_on_belt" animation can still start a wall attack. Both should behave consistently.

In the hit handling, MAX_HEALTH is reduced by a fixed fraction per hit (.4f in scene3, other amounts elsewhere). The blood effect, and the branch that ends damage, only run when MAX_HEALTH == 0. With float steps like 0.4 the value can skip zero or sit slightly off it, so the blood never appears and damage probably keeps going into negative health. Comparing with <= 0 catches the step that crosses zero. A tolerance check is not enough, because a step can overshoot zero by almost a whole step. The static enemy AI has the same equality check and needs the same fix.

The wall-attack guard returns early for several death clips and "hit1" but leaves out "MG_Die_on_belt", so a dying soldier using that clip can still attack. I add it there and in the static AI's guard. A test should lower health through non-exact steps and assert that the blood spawns once at or below zero, and that no attack starts during MG_Die_on_belt.